When I mark loot of a kind my bag doesn't hold yet, the free-slot count in the loot panel stays the same, as if the item could stack onto something already there. It should use up a free slot, so the count shows honestly how much room is left.

In PanelLoot, both places that work out how many slots a marked loot item needs read equalIdCount from MyPlayer.instance.items.GetItemCountByTemplateId. If that count is within max_stack and max_stack minus (itemCount + equalIdCount) is positive, they set takeSlots to 0, on the assumption that the item stacks onto an existing pile. When the player has none of that template, equalIdCount is 0, so any loot smaller than max_stack passes and costs nothing. That is wrong, because there is no pile to stack onto, and the free-slot text stops going down.

The smallest fix is to also require equalIdCount > 0 before zeroing takeSlots. The same condition appears twice, so I apply the same guard in both places. Items the player already holds keep their current behaviour. A test should drop the starting item, open the loot box, mark that item and check that FreeSlotsCount reads the localized "#FreeSlots" text followed by 28, so the mark took a slot.